The start stage's hall and the later stages still lack most of their NPCs. Only the evil mage is placed today. The talent tree's weapon and treasure dealers have no keepers to show for them, and level 2's left side room has no mysterious smith.

The keepers should show as much stock as their talents' levels: that many weapon pedestals and that many chests. At level 0 a keeper should stay away, leaving a sign in his place. The smith should greet the hero first, offer a new weapon at a price that rises with each purchase, and forge one when the hero accepts. Without this, learning those talents has no visible effect, and the smith room is empty.

Today the shops file places the evil mage in the start stage along with the shop, the gambling machine and the altar. Nothing else populates the hall. The talents expect to find the keepers by name, "npc_weaponKeeper" and "npc_itemsKeeper", but no stage creates them. The fourth talent tree, which holds the weapon and treasure dealers at indices 0 and 1, has nothing to act on. The level 1 passer-by, the level 2 cat merchant, smith and guard, and the level 3 mysterious man are not placed either.

Rather than grow the shops file further, I'll give the NPCs their own file and move the evil mage into it. Its position constant moves too. Its registration runs right after the shops' registration. The shops file's SceneItem and Area helpers become internal so the keepers' pedestals and chests can reuse them instead of copying them. The mysterious man's gate and the keepers' chests get their own animation controllers, registered alongside the others, with their open events firing at the end of the open state. Each keeper builds as many pedestals or chests as the matching talent's level. At level 0 the keeper is dropped and a sign stands in his place.

Two dialog details need care. The smith's NPC function starts in the ChoiceTalk state, so the first talk would skip straight to the price question and never say the first-meet line. Starting in FirstMeetTalk fixes that. The talk-interrupt path also reads focus_hero.FocusNpc without checking focus_hero itself, so I'll add that null check. I still want to look at whether InterruptTalking, which runs before that check, can face the same missing hero.

The tests need a record with the fourth tree unlocked and the two dealer levels set. For weapon level 2 and treasure level 1, they should pin down that weapon_pedestal_1 exists and weapon_pedestal_2 does not, and that pedestal 0 holds a short_sword. Likewise keeper_chest_0 exists and keeper_chest_1 does not, there is no weapon keeper sign, and the keeper's first talk says "You freed me from the goblins!". With both levels at 0, neither keeper exists and the sign does. For the smith, a hero with 50 coins should hear the first-meet line, then "A new weapon for 30 coins?", then the Yes/No choice. Choosing Yes should leave 20 coins and one more Equipment in the scene. The next offer should read 60 coins.